The full-input sample that the Solnonix 2.1 generators produce does not say which kind of management order each entry is. Validation events, information and case queries, disclosure reports and owner changes all come out without the right element name, so the XML does not express the orders we meant to generate. Information-owner and case-owner changes also cannot be told apart. Each generated management order should serialize under its own correct element name, such as GetCases or ChangeCaseOwner. That way the sample input matches the 2.1 schema and tests can rely on what it contains.

Right now each generator builds a ManagementOrderType and sets only its Item. This covers the validation-event requests, GetInformations, GetCases, GetDisclosureReport, GetDisclosureReports and the owner changes. ManagementOrderType is a choice type: Item holds the payload and ItemElementName picks the XML element it is written as. Since the generators never set ItemElementName, it probably keeps the enum's default value. Every one of these orders then serializes under that one element name, whatever type the payload really is. The input document can still pass validation, and the order count can still look right, while the content is wrong.

The direct fix is to give every order an explicit ItemElementName from ManagementOrderChoiceType that matches its payload. For example, GetInformationValidationEvents goes with the information validation request, GetCases with GetCasesType, and so on. I considered deriving the name from the runtime type of Item inside a shared helper. The owner changes are why I don't: a single payload type can't tell the serializer which of two element names is meant. Setting the name right next to the Item assignment keeps the pairing easy to see and check.

The owner changes need more work. Both the information-owner and case-owner generators call the same two helpers, GenerateChangeOwnerTypeWithId and GenerateChangeOwnerTypeWithIdProperty, and those helpers build a plain ChangeOwnerType. I want each order's payload to be the concrete derived type, ChangeInformationOwnerType or ChangeCaseOwnerType. I would rather not copy both helpers for each kind, because the ID/IDProperty variants and the generated LoginName should stay identical. So I'm making the helpers generic over T, constrained to ChangeOwnerType with a parameterless constructor, and instantiating T. The return type stays ChangeOwnerType, so the object initializers setting ID, IDProperty and LoginName still work through the base class. Callers name the concrete type and set the matching ChangeInformationOwner or ChangeCaseOwner element name.

One edge case is the pair of ID variants. One sets ID and the other sets IDProperty, and each kind of owner change has to keep producing both. The generic helpers keep that distinction unchanged. Another point is that whatever reads or validates this input probably maps element names back to payload types. Mismatched pairs would show up as serializer errors or schema failures, so I'll check each pairing against its payload type. I also need to confirm that ChangeInformationOwnerType and ChangeCaseOwnerType both derive from ChangeOwnerType and have public parameterless constructors, or the constraint won't compile. GetMonitorConditions appears in the expected output, and its generator still needs a look to confirm it already names its element correctly.

The existing full input/output test currently checks only the order count and the output error code, and neither catches this problem. I'll keep the serialized input in a variable so it can be validated and also parsed with XDocument. Then I'll assert on the sequence of element names under each ManagementOrder. Each ManagementOrder should contain exactly one child element, and the names should come out in generator order: GetDisclosureReports, GetDisclosureReport, GetCases, GetInformations, GetMonitorConditions, GetCaseValidationEvents, GetInformationValidationEvents, then ChangeInformationOwner twice and ChangeCaseOwner twice. That pins down both the element naming and the split between the two owner-change kinds, though not the two ID variants of each.

The test also needs a using for System.Xml.Linq. The existing assertions, 48 input orders and error code "666", should keep passing as they are.